The CSV importer for data entries no longer builds against the current core library. The data entry type names it relies on, the credential type it assigns to imported entries, and the static application helpers it uses to show errors and find the current data source have all been renamed or replaced. Until the importer is brought in line, the project does not compile and users cannot import web logins, software licences or plain credentials from CSV. Imports should behave as before: same entry kinds, same skipping rules, same error for an empty file, same group placement.

Today the importer branches on the requested data entry kind. A web kind sets the connection to `ConnectionType.DataEntry`, adds a type info for that kind and fills `WebUserName` and `WebDomain` from the mapped columns. A software kind skips rows whose name column is empty and adds its own type info. Anything else becomes a user entry with `UserName` and `Domain` filled in. It compares against and constructs `DataEntryConnectionType.WebPassword`, `Software` and `User`. Those members no longer match the enum, whose equivalents are `Web`, `Serial` and `Credential`. I intend to swap each one for its counterpart, leaving the surrounding field mapping and skip logic alone so that each CSV row still produces the same kind of entry.

The other breakages come from the static `AppManager` facade. The empty-file path calls `AppManager.ShowErrorMessage` with two trailing nulls. The group resolver reads `AppManager.CurrentDataSource` in three places: the fallback when no group tag is mapped, the combine of the current group with the row's quoted value, and the final fallback. Neighbouring code already goes through `Kernel` services. I'll use `Kernel.UIService.ShowErrorMessage` with just the formatted message, and `Kernel.DataSourceService.GetCurrentDataSource()` cast to `IConnectionSource` as before. I could add a local shim that recreates `AppManager`, but that would keep a dead abstraction alive in a single file. Following the service pattern is more consistent.

The change that needs the most care is the credential type on password-list entries. The code sets `CredentialResolverConnectionType.Inherit`, and the comment says the entry's own credentials inherit. That member is gone, and the closest remaining value is `Default`. Another part of the codebase now detects inheritance through `CredentialConnectionID` compared with `Connection.InheritedCredentialConnectionID` rather than through the credential type. So I need to check what `Default` resolves to for these entries, and whether the importer should also set the credential connection ID. For now I'll use `Default` so it compiles, and keep the comment honest about what that value means once I've checked.

Some edge cases have to survive. An empty CSV must still show the unable-to-load message and return an empty connection array. A missing or empty group tag must still return the current group unchanged. A matched tag column must still be combined beneath the current group after quotes are stripped, so imported folders never escape the user's current folder. The software branch must still `continue` past rows with an empty name, and the web branch's own skip condition must stay untouched. `GetCurrentDataSource()` probably returns something that can be cast to `IConnectionSource` the way the old property did, but I'll confirm that so the cast doesn't fail at runtime.

Other importers and callers that used the old enum names or `AppManager` will probably need the same migration. I'll search the solution for `WebPassword`, `DataEntryConnectionType.Software`, `DataEntryConnectionType.User`, `AppManager.CurrentDataSource` and `AppManager.ShowErrorMessage` and fix whatever remains in the same way.

Tests should cover the following. A row mapped as web produces a DataEntry whose first type info is `Web`, with `WebUserName` and `WebDomain` taken from the mapped columns. A serial row with an empty name is skipped, and one with a name yields a `Serial` type info. An unmapped kind yields `Credential` with `UserName` and `Domain` filled in. An empty CSV returns zero connections. Group resolution returns the current group when the tag is empty and combines it with the unquoted cell when the tag matches. The password-list entries' credential type should be asserted to match whatever inheritance behaviour I confirm.